Several test projects each carry their own small helper for reading one value from the database: a `Valor` method on the local data class (`DatosCargo`, `Datos` in the tax-definition tests, `Datos` in the EvsaNor tests). Each one opens an ODBC connection to the Empresa DSN and runs a scalar query. The copies are near-identical, and they drift: one builds its connection string inline, another goes through `Conexion()`. I want every test project to read scalar values the same way, through the shared test support library, so there is one place to maintain and the per-project data classes only hold fixture setup.

Right now the cargo-a-clientes tests check their results by calling `DatosCargo.Valor(sql)`. That method opens an `OdbcConnection` on the constant `Empresa` ("DSN=Empresa"), runs `ExecuteScalar` and returns the object. The tax-definition `Datos` class has the same body word for word. The EvsaNor `Datos` does the same thing but gets its connection from `Conexion()`. So three projects each hold a private copy of one operation, and that operation has nothing to do with the domain fixtures those classes are really for.

The shared library `Pruebas.Comun.BaseDatos` is already imported with `using static` in these helper classes, and the tests already call `Ejecuta("Empresa", ...)` from it to run statements against a named DSN. My plan is to use its scalar counterpart, `Escalar`, taking a DSN name and a statement, everywhere `Valor` is used now, and then delete the local `Valor` methods. The obvious alternative is to keep `Valor` and have it forward to the shared helper. That still leaves a trivial wrapper in each project, and it hides which DSN the assertion reads from. With `Escalar("Empresa", ...)` at the call site, the database is named explicitly, the same way it already is for `Ejecuta`.

Return types need care. `Valor` returned `object`, and the assertions depend on that. `Assert.Equal("T02A0001", ...)` compares against a string. `Assert.Equal(11.61m, ...)` compares a decimal against the boxed scalar. The count checks go through `Convert.ToInt64`, and the EvsaNor existence checks through `Convert.ToDecimal`. The shared helper should also return the raw `ExecuteScalar` object, so that these comparisons behave exactly as before. I'll confirm that before switching. The decimal assertions like 11.61m and 1.60m only pass if the driver hands back a decimal, and that doesn't change as long as the value isn't converted in between. The CONCAT query comes back as a string, which is the same either way.

The edits are mechanical. In the cargo test file, every `DatosCargo.Valor(` becomes `Escalar("Empresa", `. That covers the folio, saldo, IVA, the concatenated user/caja/sucursal/plazo, the client balance, the next concept folio, and both `COUNT(*)` checks. The `DatosCargo.Control<TextBox>` call and the other fixture helpers stay as they are. The EvsaNor almacén tests and the tax report test get the same swap. The tax report test file doesn't yet import `Pruebas.Comun.BaseDatos` statically, so it needs that using directive. Once `Valor` is gone from the three helper classes, `System.Data.Odbc` is unused in `DatosCargo` and the tax `Datos`, so I'll drop that import there. EvsaNor's `Datos` still returns an `OdbcConnection` from `Conexion()` and keeps it. Any other test project with its own `Valor` copy probably deserves the same treatment, and I'll search for remaining callers so nothing is left referencing a removed method.

One subtle point is the connection. EvsaNor's `Valor` used `Conexion()`, which builds from that class's `Empresa` constant. I should check that this constant is the same "DSN=Empresa" the shared helper resolves from the name "Empresa". Otherwise those assertions would quietly read a different database.

No new tests are needed. The existing assertions are the check. They should pass unchanged in meaning: the same expected folios, balances, counts and existences, now read through the shared scalar helper. If anything fails after the swap, it points to a type or DSN mismatch in the helper rather than in the code under test. That is exactly the thing worth catching.